The list deserializers for FactionScoreRankProperty and similar types trust the element count read from the stream. A negative count, or a very large one in the bool-returning path, causes a crash or a huge allocation when the input is bad. Reading malformed input should fail cleanly.

In the void-style reader, FactionScoreRankPropertySerializer reads `size` and compares only `size > IS.RemainLength`. A negative value passes that check and goes on into the rest of the read. The bool-returning reader is worse. It passes `size` straight to `new List<FactionScoreRankProperty>(size)`, which has no bound. A negative capacity throws, and a large positive one reserves memory before a single element has been read. I'll reject negatives in both readers. The void reader returns an empty list, matching its existing over-length branch. The bool reader returns false.

I'm dropping the capacity argument and letting the list grow, rather than clamping it to `IS.RemainLength`. Then a bad count just fails partway through the per-element reads. The same pattern repeats across the sibling serializers (FactionSpaceEnemy, CasinoItemProperty, CenterArena*, and others), so they need the same edit. Tests should cover count -1 in both readers, a huge count with a short stream, and a normal round trip.